When a material's encoded texture map is too large for the ArenaX2D format's 32-bit size field, the exporter only reports a warning and keeps going. It then writes a truncated length into the color record header, which yields a corrupt file that looks like a successful export. The same limit-breaking cases in the other ArenaX2D writers, such as too many text rows, Bézier points or nesting levels, should also stop the export with a clear format error. Alongside this, the writers should use one consistent set of write and conversion helpers.

In the material writer, the color record header is written once as a placeholder. Then the material map is encoded into materialStream, and textureSize is taken as the difference in stream position. If textureSize exceeds uint.MaxValue the code calls ReportWarning with the message "Material materialMap too large." As far as I can tell, execution then carries on to `_header.Color = (uint)textureSize`. That cast silently drops the high bits, so the header records a wrong length, and anything reading the file will mis-parse what follows. A warning is the wrong response to a condition that guarantees broken output.

The fix is to raise a format error at that check, so the export fails at the oversize material and does not continue past it. I'll use ThrowFormatError, with the same message and the material passed as context. The other writers have the same pattern: row counts above 65535, poly-Bézier point counts above 65535, depth above 255 and element buffer length above UInt32.MaxValue. They move to ThrowFormatError too, so every overflow of a fixed-width field behaves the same way. I am not adding clamping or splitting, because the format simply can't represent these sizes.

While touching these writers I'm also unifying the helper names. Their names drifted between files. WriteStruct, WriteArray and WriteRecord<T> become a single Write that covers both records and arrays. ToPoint and ConvertSize become ToArenaPoint, and ToFloatAngle, ConvertAngle and ToSingle become ToFloat. These are meant to be pure renames, so for in-range inputs the bytes written should stay the same. I still need to confirm that each old helper maps to an identical overload, especially the angle conversions, since ToFloatAngle and ConvertAngle may have done more than a plain float conversion. One edge case I want to look at: after the check, the header size is added to textureSize, so the total could land right at the boundary. The check currently covers only the map itself.

Tests should cover three things. A material whose map size exceeds uint.MaxValue, or a stubbed stream reporting that size, should produce a format error instead of a file. The counts-over-65535 paths should throw in the same way. An ordinary export with solid, gradient and dash materials should produce byte-identical output before and after the renames.